In the double-button dance scene, the miss handling at the end of a beat looks only at isButton1Clicked and isButton2Clicked and ignores the button1Clicked and button2Clicked state. A button the player actually pressed can then be scored as a miss, with an extra zero score and a miss effect. Only buttons that were truly not pressed should count as misses.

The miss branches decide what to do from isButton1Clicked and isButton2Clicked alone. If both are false, two zero scores go out and the miss effect plays. If only one is set, the other button gets a zero score and its flag is set. The class also keeps button1Clicked and button2Clicked. Judging by the names, these probably record a press that has registered but has not yet, or not in the same way, set the matching isButton flag. If so, a pressed button can still fall into a miss branch and get a spurious zero score, which skews the total.

The fix is to treat a button as handled when either of its two flags is set, and to apply that rule in all three branches so they stay exclusive and consistent. I would rather not drop one flag pair, because other code probably relies on both and that still needs a look. Edge cases: one button set only through buttonNClicked, and both set that way, in which case no miss should fire. A test should pin down that no zero score is sent in those cases.